In `CollectRloc`, the names say the wrong thing. The string returned by `FormattedTeResponse()` is called `noQueueDetected`, but it holds the whole formatted queue response. The `StringBuilder` parameter carries a leading underscore, which reads like a field. Rename both so the parsing loop is easy to follow, with no change in behaviour.

`CollectRloc` takes the output of `FormattedTeResponse()` and walks it. It finds each `*`. When the character seven places after it is `·`, it takes the six characters after the `*` as the record locator. It then appends `fmPCC`, `rLoc` and `toQueue`, each followed by a comma, to the builder. The local `noQueueDetected` suggests a flag or a message, but it is the whole response text, so I'll call it `response`. The parameter `_headerUtk` looks like a private field inside the method body, so it becomes `headerUtk`.

This is a rename only. The offsets, the `·` check, the `IndexOf` with ordinal comparison, the appended text and the odd double assignment to `offset` all stay as they are. I'm not fixing anything in this pass. A parameter rename only matters to callers that use named arguments, so I'll check the call sites for `_headerUtk:`. The same naming cleanup is going through other files in the project too. A test that feeds a known response and checks the builder's contents before and after would pin down that nothing has changed.